The till's payment step does not work. The payment panel on the utility form is sized and hidden, but it holds nothing a cashier can use: no payment types and no Paid, Lay-by, Cash Out or Exit. The only working choice is On Account, which always returns the account answer, even for the cash-sale customer who has no account. The panel should offer cash, EFTPOS, cheque and each card the setup names. It should mark the chosen types and return the cashier's choice to the till, so sales can be paid, put on lay-by, charged to an account or cashed out.

Right now the form's setup code builds the input panel in full. For payPanel it only sets the bounds to 520 by 330 and hides it. None of the payment checkboxes or buttons (cashCk, EftposCk, ChequeCk, card1ck to Card5Ck, paidSaleBut, onActBut, layByBut, cashoutBut, exitPay) is positioned, captioned or added to the panel. The only handler is the public onActBut_Click, which sets P = 2 and closes. So when the till shows this form for payment, nothing usable appears, and the one answer the till can get is "account".

I want to keep the payment step on this same form, not give it a form of its own. The till already shows utilform for both the amounts and the payment choice, and it reads the answer from P. The till-side tests also treat the payment form and its amounts as one form shown again. So I lay the controls out in the form's setup. Each type is a checkbox drawn as a button, with a caption that carries an accelerator: Cash, Eftpos, Cheque, and cards 1 to 5. The first three go in one column and the five cards in a second. Paid, On Account and Lay-by go in a third column, Cash Out and Exit in a fourth. The captions matter beyond looks, because the tests find controls by their text with the ampersand stripped.

When the form becomes visible with payPanel showing, I hide inputPanel. I also show a card checkbox only when its AllSetup0 card name is not blank, so an unused card slot is never offered. Checking a type gives it the butinorg highlight image and an orange back colour, and enables Paid and Lay-by; a lay-by can take a part payment. Checking EFTPOS also enables Cash Out. Unchecking only clears the highlight.

Each answer goes through one small routine. It sets P, hides payPanel and closes the form, but only if the form is modal, because the till also calls onActBut_Click directly without showing the form. The answers are P = 1 for Paid, 3 for Lay-by and 0 for Exit. On Account needs a real account: if Val(PosTop0.actnum0) is 1 or less, the sale is on the cash-sale customer. In that case I set holdgetnameTag = 2 and return P = 4, so the till asks for a customer first and that customer's done button leads back to payment. Otherwise I return 2. Cash Out does not set P. It sets cashoutTag = 1, hides the panel and closes; the till then asks for the amount, adds the line and shows payment again. How the till reacts to P = 4 and cashoutTag still needs a check on its side.

Closing the window while payment is offered should count as Exit. A FormClosing handler sets P = 0 when payPanel is still visible. The button routines hide the panel before they close, so they are not overwritten.

A test should pin down several things. Each button returns its P value. On Account returns 4 on the cash-sale customer and 2 on a real account. Cash Out sets cashoutTag and returns to the till. A card with a blank setup name is not found among the visible controls. Closing the form leaves P at 0. Paid should work after choosing a type by caption, which also pins the caption texts.